The environment controller model has no way to tell callers whether a CQV temperature-control heater, sensor or board is attached. It also cannot give the allowed CO2 concentration range. Both matter because the gas mixer's requested concentration and the reading from the incubator differ depending on gas flow. Callers need to find these devices through the controller, get the settable CO2 range, and convert between target, sent and estimated CO2 by flow.

Today this interface ends with GetAccessor, which returns the accessor for the specified settings. Nothing on it describes the CQV temperature-control devices, and nothing says how a CO2 target relates to what the gas mixer is sent or what it reads back. The implementing class already holds Parameter, and its SelectedTemperatureTable carries a CO2ConcentrationFormula with ControlExpression and EstimateExpression. So the conversion belongs on the controller, keyed by gas flow in ml/min and concentration in percent, and not in each caller. I am adding settable properties for the heater, the sensor (the existing device naming spells it TemperatureContorolSensor, and I keep that so it lines up) and the board, each null when not mounted. I am also adding a MinMax<double> range taken from the protocol's min and max, plus two conversion methods. That needs the CQV interface namespace imported here.

The implementation has to fall back when a table has no formula. If ControlExpression or EstimateExpression is null, the method returns the input unchanged. Tests should pin that passthrough, pin a formula applied to flow and concentration, and check that a non-CQV device manager reports all of these devices as null.